When a quote is converted to an invoice, or an invoice is reopened from the list in a new invoice screen, the grid loses its column headings and the totals leave out the last line. Editing such an invoice and saving it then stores the wrong totals. Converted and reopened invoices should show their full totals, keep their headings and save correct figures after an edit, as quotes should.

Under Mono, a DataGridView gets its window only the first time its tab is shown, and at that point it binds again. Say an invoice comes from a quote through BtnQuoToInv, or is opened from the list in a new FrmInvoice. The headings set on DtgInvDetails and DtgPreInv are then lost by the second bind, and the totals are worked out from every line except the last. FrmQuote has the same trouble with DtgQuoDetails. My plan is to make the grids' windows in the Load handlers, by reading their Handle, so the late rebind never happens. I won't reset headings or recompute totals after the tab is shown, because that only covers the symptom in each place it shows up.

To test this I need a quote without the free-text line. So SavedQuote in QuoteTests gets an optional withText flag and becomes Friend, so InvoiceTests can call it. The new invoice test does these steps:
- Converts a two-line quote and asserts £40.00 net, £4.00 VAT and £44.00 total.
- Closes that screen, reopens the invoice from the list in a fresh screen, and asserts £44.00.
- Changes the first line's quantity to 3, moves to the next row with Enter, and saves.
- Checks that tbInvoice holds Sell 50, Tax 6 and Inc Sell 56, which proves the last line is counted when the totals are saved.